The auxiliary classification form does not build against the project's shared definitions. Its validation routines, the ones that check whether a code already exists for the open target (maintenance classification, delivery/return kind, estimate remark, remark, unit, honorific), declare their lookup rows and kind flag through type and enum names that the shared definition modules do not provide. The form should refer to the shared definitions by the names they actually have, so that it compiles and its existence checks behave as before.

Each check routine in this part of the form declares a scratch row, such as typSeibiBnrRow, typHaihenRow, typMitTekiRow, typTekiyou, typTaniRow or typKeisyo, to receive the stored record when a lookup finds the code. The routine itself only uses the return value. All of these rows are declared as MasterDefinitions.ClassificationRecord. The delivery/return check also casts its 0/1 flag to FieldDefinitions.genmHaihenFl before calling _deliveryLogic.GetOneHaihen. The shared modules the rest of the form is moving to are MstDef and FKDef. There the classification record is gtypBnr and the flag enum is still genmHaihenFl. So these declarations point at names that do not resolve.

I could add alias imports so that MasterDefinitions and FieldDefinitions map onto the real modules. That would hide the mismatch and leave two vocabularies in one class. The other partial files of AuxClassificationForm are being switched to the real names in the same pass: the write routine, the Excel export, and the field declarations such as m_bnrData and m_List. This file should match them, so I am changing the type names directly and leaving the logic alone.

The behaviour must stay the same. The Haihen check still passes 0 when m_curTaisyo is Haitatu and 1 for any other target, and it casts that number to FKDef.genmHaihenFl. I should confirm that this enum gives the same meaning to 0 and 1 as the old flag did. The export already uses FKDef.genmHaihenFl.Haitatu for delivery kinds, which probably means 0 is Haitatu, but I want to see the enum itself. Every Get* lookup method also has to accept MstDef.gtypBnr as its ByRef row argument. Those are in the logic classes, and I still need to check their signatures. In the sibling write routine the "no action" member of defKousin is now Skip instead of None, so nothing in this file should still refer to None.

Most of the proof comes from a clean build of the whole form class. A test should cover each existence check: a code already in the master is flagged, a new code passes, and the same delivery/return code gives different results under the Haitatu target and the other target, because the flag differs.